The parameter classes that expose a custom option drop-down (load temperature beam type, element release, DOF, node restraint, SAP auto-select, diaphragm axis, area face and others) name their key-down and close handlers after "Loft". That is misleading, since none of them has anything to do with lofting. The names should describe what the handlers actually do.

In this parameter, the context menu item builds a snapshot of PersistentData into m_old_options. It then attaches a custom control through Menu_AppendCustomItem with a key-down handler, and hooks DropDownClosed to a handler that clears the snapshot. Both handlers are called Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed. Nothing here involves lofting, so the name probably just came along when the pattern was copied from one class to the next. It now misleads anyone reading or searching the code. The sibling parameters use the same pair of names, so I will rename them all in the same pass to keep them consistent. That gives Menu_OptionsKeyDown and Menu_OptionsClosed everywhere.

This is a pure rename. The bodies of both handlers and their subscriptions stay the same. Both handlers are protected, so I still need to check for any subclass or other caller that refers to the old names. There is no real behaviour to test. The fact that everything still compiles, and that the drop-down still responds to keys and clears m_old_options when it closes, covers it.